Two tests in ConnectionDaoTests each repeat the same block of setup. The block points the user settings' server address at a loopback server, prepares a ConnectionDao's client, and restores the saved address in a finally. The copies make the tests longer and harder to read, and any fix to the setup has to be made in both places. Each test should get a prepared connection in one line, and what the tests assert should stay the same.

Today the transform-fetch test and TransformList_FailedRequest_GivesNull both do the same steps. They read Settings.Default.UserSettings, save ServerAddress, set it to server.Address, construct a ConnectionDao, call PrepareClient inside a try, and put the saved address back in the finally. The steps have to run in that order: the address must be swapped before PrepareClient runs and restored afterwards, so later tests don't see the loopback address. With two copies, that ordering can drift between them. Other tests in the class may repeat the same block, and that still needs a look.

I'll move the block into a private static helper. It takes the LoopbackServer, runs the same swap, prepare and restore, and returns the connection. Each test then calls the helper and keeps its own asserts: the failed-request test still expects GetTransformList to return null and the server path to be "/transform/". I'm choosing a plain helper over constructor setup or a fixture because each test builds its own server with a different status code and body. The connection depends on that server, so it can't be created before the test body runs. The restore stays in the finally, so the address is put back even if PrepareClient throws. No new test is needed, because the existing tests keep asserting the same things and should still pass.